When the NFC (v2) tag is read and a block comes back with a bad checksum, the read still goes through as if it worked. The block's data is skipped, but the run carries on and can end as a success with stale or missing values on the forms. A corrupted tag should be treated as a failed read, just like a block that could not be read at all. The tool should keep searching for the LED driver, should not show the OK indicator, and should still let the user stop and go back to writing.

Each block in the NFC v2 read sequence has the same two-level shape. The outer branch is whether the read itself came back, and its else handles a failed read. The inner branch is a validation of the returned bytes, probably the checksum comparison. Only when that passes does the code unpack the fields into frmD4i, frmDAL and the rest, and advance label_STATUS through str_Reading plus 10%, 20% and so on up to 100%. The inner check has no else. A block that arrives but fails validation is silently dropped: no form is updated, the percentage step is skipped, and nothing marks the attempt as bad. The overall result therefore depends only on transport errors, and a tag with one corrupted block can still count as a good read.

The fix that fits the existing code is to give every inner check an else that sets nfc_v2_read_fail. That is probably the same flag the rest of the routine already uses to decide between success and going back to searching. I would rather not invent a separate checksum error path. A bad block and an unreadable block should lead to the same outcome, and routing both through one flag keeps the end-of-read handling, the retry loop and the OK indicator unchanged. I won't break out of the sequence early either, because the surrounding code doesn't do that for the outer failure. Setting the flag and letting the remaining blocks run keeps the behaviour uniform. This covers the conditional blocks as well, the D4i and DALI ones at 80% through 100%, which sit one level deeper but have the same gap.

The other reader path, the one built on AirSet.ReadBlock with bFail, has the same hole. It even carries a comment saying a checksum mismatch on block 72 leaves bFail unchanged. I'll apply the same treatment there and drop that part of the comment, so both paths agree on what a corrupt block means.

A test should write a known driver image to the tag with a single bit flipped in block 0, the model block. It should press Read and assert that the status settles on "Searching LED driver ......" and that Flag_OK on frmHome is not visible. Then it presses Stop and confirms tBtn_Write becomes enabled again, so the failed state doesn't lock up the UI. Block 0 is a good target because it is always read, unlike the blocks gated on D4i or DALI visibility.